Searching products by name in the PH_Prod lookups does not work. The count and list queries drop the typed name straight into the WHERE clause, with no column and no comparison, so the SQL is malformed or meaningless. The queries that list products by pharmacological group are also wrong: they return every product whose id is below the given number instead of the products that belong to that group. Name search should match products whose Russian or English name starts with the typed text. Group lookups should return exactly that group's members. The counts must agree with the lists they page through.

Right now the PH_Prod name lookups build their WHERE clause from a five-part string array. For the name case, two of the slots hold the bare `name` value with parentheses around it, giving something like "WHERE (xyz) OR (xyz)". No column is named and nothing is compared, so SQL Server either rejects it or treats the text as an identifier. This happens in four places: a count query and a Prod_Id list for one value of `poz`, and a count query and a Prod_Id/Prod_RusName/Prod_EngName list in the else branch of another method. Each count and its list have to stay in step, because the count sizes the result before the reader fills it.

For the name branches, I'm rewriting the fragments so the clause reads Prod_RusName LIKE @name + '%' OR Prod_EngName LIKE @name + '%'. That is a prefix match on either language's name, which is what a type-ahead product search needs. I'm keeping the string-array-and-Concat shape, so the surrounding code and the other `poz` branch stay untouched. The name now travels as a parameter instead of being spliced into the text. A quoted literal would also have to handle apostrophes and the caller's own wildcards, and the sibling P_DNZ queries already use an @name parameter. That makes the parameter the consistent choice.

This only works if every one of these SqlCommands actually gets an @name parameter set to `name` before it runs. That still needs a look in each of the four methods. The else branches may already bind it, but the `poz` path may not. Without the binding, the query fails with an undeclared-variable error.

The group lookup is a separate bug. Both its count and its list use "Prod_Id < ProdId", which is a range on product ids and has nothing to do with membership. The argument is named ProdId but is really used as a pharmacological group id, so the right filter is Prod_Id IN (SELECT Prod_Id FROM PH_Pharm WHERE Pharm_Id = …). I'm changing the count and the list together so they agree. I'm leaving the integer concatenation alone, since an int value can't break the statement. Edge cases are a group with no members, which should count zero and return an empty list, and a product listed twice in PH_Pharm for one group. IN collapses that duplicate on the PH_Prod side, so count and list still match.

Tests should pin down several things. A prefix that matches only the Russian name must be found, and so must one that matches only the English name. A name containing an apostrophe must run without error. A non-matching prefix must return zero. For groups, the returned ids must equal the PH_Pharm members for that Pharm_Id, not all ids below the number. In every case the count must equal the number of rows the list returns.